The carrier list screen talks about clients instead of carriers. When loading fails, the log says client data could not be loaded, and the delete confirmation asks whether to delete "este cliente". These messages should name carriers (transportadoras), so users and anyone reading the logs are not misled about which records are involved.

CarrierIndexVM probably began as a copy of the client index view model, and two Portuguese strings were never updated. The catch block around loading logs "Erro ao carregar dados dos clientes." and the delete command asks "Tem a certeza que quer apagar este cliente?". I'll change both to refer to transportadoras, using the feminine forms "das transportadoras" and "esta transportadora" so the sentences stay grammatical. The dialog captions, buttons and icons stay as they are, as does the early return after the load error and the check on MessageDialogResult.OK, so the logic is untouched.

The file also imports Shared.Common, and nothing here seems to use it anymore. The related models and validators live in Shared.Common.Models and Shared.Common.Validators, so I'll drop that using directive, as in the driver view model. The build should confirm the namespace is really unused. The other index view models probably need a look for similar copy-paste wording. A test could pin down the exact confirmation text passed to _messageDialogManager.Show on delete.